The UI view-creation code in the Framework namespace casts things to the types they already are: the result of instantiating a prefab to GameObject, and a child lookup to Transform. These casts are noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Two places in this class instantiate a prefab and cast the result to GameObject: the coroutine that waits for end of frame and the one in OnCreateView. OnCreateView also casts canvasContainer.Find(name) to Transform. Transform.Find already returns a Transform. Whether the GameObject cast is redundant depends on how prefab is declared, and that still needs a look. If it is typed as GameObject, Unity's generic Instantiate returns a GameObject and the cast does nothing. If it is declared as Object, dropping the cast would no longer compile. So the plan is to confirm prefab's type in both coroutines and then remove all three casts, leaving the assignments to go and child as they are.

Nothing changes at runtime. The null check on child, the naming, the parenting under canvasContainer and the scale reset all stay the same. No other file needs touching. The real check is that the project compiles and the redundant-cast warnings are gone. An existing play-mode test that opens a view, if the project has one, should still get a named child under the canvas container.